The SVG rasterizer puts every pixel one row too high after flipping y. SVG y 0 maps to texture row height, which is outside the texture, so the top row is lost and every shape is shifted. Pixel writes and reads should land on the correct row.

Right now WritePixel and GetPixel both compute the texture row as the rounded value of texture.height minus y. Texture rows run from 0 to height − 1. So on a 64-pixel texture, y 0 goes to row 64, which is past the top edge. Every other y lands one row above where it belongs, and the bottom row 0 is only reached at y equal to height. It is a plain off-by-one in the flip, and it is the same in both methods, so reads and writes agree with each other but are both wrong.

The fix is to flip against height − 1 in both places and keep them in step, since GetPixel is meant to address the same pixel as WritePixel. I also need to correct the comment: y 10 maps to row 53, and y 0 to row 63. Clamping out-of-range rows instead would only hide the shift. A test should check, on a 64-pixel texture, that writing at y 0 sets row 63 and y 63 sets row 0. It should also confirm that GetPixel reads back the value that WritePixel just wrote at the same coordinates.